When an invoice's balance is recalculated after payments are posted or reversed, its outstanding amount comes only from the Total less what has been paid. Any debit or credit adjustment on the invoice is dropped. This can leave the outstanding amount and the DUE/PAID status wrong. The outstanding amount should reflect Total, Debit and Credit, less payments.

In the routine that recalculates an invoice balance (it is called with an invoice number, probably PostInvoiceBalanceAmt), the code sums the payment lines into nPaid. It then finds the invoice header, locks it and sets OutStand to Total minus nPaid, rounded to 2 places. Status becomes DUE when that is above zero, otherwise PAID. The header also carries Debit and Credit fields, and they are never read here. An invoice with an adjustment therefore has the wrong outstanding amount whenever a payment is posted or reversed, for example from the new customer payment reversal. That in turn can flip the status wrongly.

The fix is to compute OutStand as Total plus Debit plus Credit minus nPaid. I am adding Credit rather than subtracting it, which assumes credits are stored as negative values. I still need to check that against where Credit is written. The integrity check that recomputes outstanding amounts should use the same formula, so the two don't disagree. Amt_Paid is left as it is. A test should pin down an invoice with a debit, one with a credit, and the zero boundary between DUE and PAID.